The background-drawing helper and its shared state class in the StepBack.ActionFactories namespace carry cryptic short names that say nothing about what they do. Readers cannot tell they handle the bouncing polyline background. Give both names that describe their purpose, with no change in behaviour.

The helper `bgq` clears the canvas and draws a polyline. Per its doc comment, it draws and moves only the first pointCount - 1 entries, so with a pointCount of 0 or 1 it just clears the frame to black. It takes its state by ref as `SceneBackgroundActions.sp`, a small internal class that holds the Canvas `ctx` and the `canvas` size tuple. Neither name tells a reader any of this. I want to rename the method to `DrawBouncingPolyline` and the class to `BouncingPolylineState`. That pairs them clearly and matches what the doc comments already describe.

This is a pure rename. The bodies, fields, access modifiers and the ref parameter stay as they are. Since `sp` is internal, other files in the assembly may still reference `SceneBackgroundActions.sp` or call `bgq`. I need to search the project and update every use, probably including where the state object is constructed. There is no behaviour to test beyond the project still compiling and the background still rendering as before.